Map layer rendering misbehaves after elements are removed or the layer is cleared. A removed element can linger in what is being drawn or updated, and static elements are not drawn in a stable back-to-front order. Removal and clearing should leave no stale entries, and depth ordering should be correct.

At the moment, RemoveElement only calls ele.Destroy(), so an element that is currently visible is never taken through HideElement first. Whatever bookkeeping HideElement does, probably removing the element from currentRender or updateList, gets skipped. I'll call HideElement before Destroy so that removal goes through the same path as an ordinary hide. I should check that HideElement is harmless on an element that isn't visible. The clearing method empties currentRender but leaves updateList full, so destroyed or hidden elements can still be updated afterwards. I'll clear updateList there as well.

The static sort uses (int)Mathf.Sign of a float difference. Mathf.Sign returns 1 for zero, so equal keys never compare as 0. That breaks the comparer contract and can make List.Sort inconsistent or throw. Using CompareTo on b's key against a's keeps the descending order by y + ZBias and returns 0 for ties. Tests should cover equal-key elements sorting without error, and checking that a removed element is absent from both lists.